ITunesAccess cannot be created from outside the class with just the application settings, so nothing can make a working iTunes access object and exercise it the way the Windows Media Player access is exercised. It should be possible to build one from settings alone. The result should be connected to a running iTunes and follow its play, stop, COM-enable/disable and quit notifications. Releasing it, or letting it be finalized, must not fail when the held reference is not a real COM object.

Right now ITunesAccess keeps an iTunes field, a musicStoreName and a currentTrack. It has handlers such as iTunes_OnPlayerPlayEvent and iTunes_OnAboutToPromptUserToQuitEvent, but no public constructor takes settings and wires them up. I'm adding ITunesAccess(SelteMexSettings). It creates an iTunesAppClass and sets musicStoreName to "iTunes Store", because tracks played from the store come in a playlist with that name. It then subscribes the five handlers to the COM-calls-enabled, COM-calls-disabled, play, stop and about-to-quit events. The WMPAccess constructor is being added alongside with the same idea: build the player connection, then hook its events. I'm keeping that symmetry, so a test can build either kind of PlayerAccess from settings.

Both the finalizer and ReleaseAccess currently check only for null before calling Marshal.ReleaseComObject. That call throws if the object is not a COM object, which is probably the case when the iTunes type is stood in for by a managed object. In a finalizer that exception is especially bad. So both paths also check Marshal.IsComObject before releasing. ReleaseAccess does not clear the field, so a later finalizer call still tries to release again. I'm leaving that as it is. A test should check that a newly built ITunesAccess reports the current track with the library playlist name. It should also check that pause, resume, stop, the next play and exit reach the PlayerAccess events in order once iTunes quits.